The ad wrapper constructors for ApInterstitial, ApWidget and ApBanner build a one-element Type array by hand just to attach an ApEventsListener to a new GameObject. The wanted result is the same listener setup in plainer code, with the now-unneeded System import gone.

Today the ApInterstitial constructor sets typeParam to typeof(ApEventsListener), wraps it in objParam, a one-element Type array, and passes that array to the GameObject constructor. The name it uses is "ApEventsListener" plus GetHashCode(). The GameObject constructor already takes its component types as params Type[], so the single type can be passed straight in and the compiler builds the array. The resulting object and components stay the same: same name, same listener, and the DontDestroyOnLoad and GetComponent calls that follow are untouched. Type was the only thing the using System directive was there for, as far as I can tell, so it goes. UnityEngine.Object is already fully qualified, which keeps the code clear of any ambiguity with System.Object.

ApWidget and ApBanner repeat the same pattern, so I make the same change there. ApBanner has no DontDestroyOnLoad call, and I leave it that way. No new test is needed, because behaviour stays the same. A quick check should confirm that each listener GameObject still carries the hash-code name the Java side expects and has an ApEventsListener attached.